The thumbnail collection thread reads the grid model's image list while the UI thread sorts it or removes items from it. This can make the thumbnail thread throw or skip and repeat images. All of these list changes need to be coordinated with the thumbnail thread's copy of the list.

In this file, the sort routine calls crystalList.Sort with a DynamicComparer. The removal routine calls GridModel.CrystalImageList.Remove for each non-null item. Neither call takes any lock. The thumbnail thread enumerates the same List<CrystalImageItem> with no synchronization, so a sort or remove during collection corrupts its walk. The plan is for the thread to take a copy under the list's own lock. Every writer then has to hold that same lock: AddItem and ClearModel in the model, plus the sort and remove here.

I lock on the list instance because that is the object the copy will lock on. A separate sync object would need every writer and the reader to agree on it. The lock covers only the mutation itself, so it is held briefly. I lock each Remove on its own rather than the whole loop, which keeps the UI thread from blocking the copy for long. One edge case: if crystalList in the sort routine is not the model's list instance, the lock protects nothing, and I still need to check what it refers to. A test should run sorts and removals while thumbnail collection runs and check that no exception occurs and every remaining image gets a thumbnail.